The hotkey test checks only one side of the layout rule on azerty. It checks that Z does nothing while a text field holds the keyboard. It never checks that Z, once the keyboard is released, actually switches to the workbench. Extend the test so a broken azerty hotkey fails it, and make the comment describe this part of the rule.

The test HotkeysFollowTheKeyboardLayoutAndTheKeyboardLock presses Z on azerty while keyboardLockInputRefCount holds the keyboard. It asserts that Z does not show up in CoreWorld.keysDown and that, after a few frames, the app is still in WELDETRO_STATE_FLIGHT. That covers the negative case only. If the azerty mapping of Z to the flight/workbench toggle broke, the test would still pass, because no assertion requires Z to ever do anything. The comment also stops at the lock behaviour.

I plan to continue in the same test rather than write a new one, since the azerty layout and the flight state are already set up there. I'll set app.keyboardLockInputRefCount back to 0 to release the lock, press Z through FrameLoop.PressKey, and wait with Booted.RunUntil until Loaded reports WELDETRO_STATE_WORK_BENCH. I'll give it a larger frame budget (1200) because a scene load takes far more frames than the 3 used for the negative check. The test should then assert that the active scene is "Workbench_Room", so it proves the real scene switch and not only the state field. The comment needs one more clause covering the unlocked case.